The color handling in this class rebuilds the current color with its alpha value in three places (in Clear, and in the CurrentColorIndex and CurrentAlphaBlending setters). Each spot wraps every argument in an explicit int cast that does nothing, which clutters the code and probably draws redundant-cast warnings. The same kind of noise sits elsewhere in the DGM_VD namespace. The goal is cleaner code that behaves exactly as before, with the same resulting colors.

Right now Clear and both property setters do the same thing. They resolve m_nCurrentColorIndex through CL_aldenorVDRAW.ColorIndexToSysColor, then call Color.FromArgb with m_sCurrentAlphaBlending and the R, G and B components, each cast to int. Color's R, G and B are bytes, which widen to int implicitly, so those casts are no-ops. The alpha field's declared type still needs a look. The prefix suggests a short, probably, and any type that widens implicitly to int makes that cast redundant too. If it turned out to be uint or long, dropping the cast would stop the code compiling, so I check that first.

I am only dropping the casts and leaving the rest alone. The code also suggests pulling the repeated two-statement block into a helper. That would be a reasonable follow-up, but it changes structure, and I want this pass to be purely cosmetic and easy to review. The same goes for the matching cleanups in the other files: the int cast on PenColor.ColorIndex, the double cast in the progress calculation, and the IFormatProvider and Object casts. None of them should alter overload resolution. Color.FromArgb has only one four-argument overload, so removing the casts cannot pick a different one.

Range behavior stays the same. FromArgb still throws if the alpha falls outside 0 to 255, as it did with the casts. A test should set CurrentColorIndex and CurrentAlphaBlending, and call Clear, then assert that the resulting color's ARGB value matches the value produced before this change.